The business-logic layer fails to build. SmartOfficeBusinessLogic and QueryBasedDataImport are each declared in several source files as ordinary classes, so the compiler reports duplicate type definitions. We want the split files to combine into one class each, so the project compiles and the split layout stays.

Right now this file declares an empty SmartOfficeBusinessLogic deriving from BaseBusinessLogic, plus QueryBasedDataImport deriving from DataImportBusinessLogic, neither marked partial. Several other files also declare SmartOfficeBusinessLogic : BaseBusinessLogic in the same namespace. C# treats these as duplicate definitions of one type, and nothing compiles until each is partial. The fix is to add the partial modifier to every declaration. QueryBasedDataImport gets it too, probably because another file also declares it. Merging everything back into one large file would also compile, but it would undo the organisation by concern.

Every declaration has to agree. It must be partial in each file, keep the same public accessibility, and name the same base class or none, and each one here repeats BaseBusinessLogic. I still need to check every file that declares QueryBasedDataImport. The split also brings leftover compile errors to light in other parts of the class, such as the stale reference to _targetDataXml that should be dataXml and comparing dataRef.CrId.ToString() where dataRef.Id is meant. The main check is a clean build, followed by a smoke test that the merged members resolve as one type.